The minimum-thickness buckling search for plane plates always rescales the shear stress tau whenever it tries a new plate thickness t_p. This happens even when the input's scaleShearStress setting says not to. Users who turn scaling off still get a scaled tau, so their results are wrong. The search should honour that setting everywhere it changes the thickness.

Right now, each time the search sets a trial thickness it recomputes IBPP.tau as tau_orig * t_p_orig / IBPP.t_p. That keeps the shear force constant while the thickness changes. One of those places even has a comment saying it scales "regardless of scaleShearStress". The second place is where the root search starts at xA = 0.01. It recomputes tau straight after assigning t_p. So the IBPP.scaleShearStress flag is ignored, and a user who wants tau held at its given value cannot get that.

The fix is to guard both recomputations with IBPP.scaleShearStress and leave tau untouched when the flag is false. I will also update the comment to match. I am not moving the scaling into a shared helper, because there are only two call sites and the formula is simple. The t_p_adj1 and t_p_adj2 syncing stays as it is. Any other places in the file that change t_p probably need a check for the same unguarded scaling.

Tests should cover both settings. With the flag off, tau should stay at its input value for every trial thickness. With the flag on, tau * t_p should stay constant.